The graph edge registry file still imports the PLC and PLC EVSE namespaces, even though PLC actors are being removed or moved out of this part of the graph model. Those stale references should go, so the file builds without depending on PLC edge types and reflects only the actor kinds the graph still handles.

Today the file in Torrinix.Graph.Edges pulls in Torrinix.Actors.Plc, Torrinix.Actors.Plc.Edges and Torrinix.Actors.Plc.Evse.Edges next to the device, site, group, HES application and service principal edge namespaces. Alongside this work, edge interfaces are being defined per actor namespace: Devices.Edges incoming edges, SigningAuthorities, HesApplications, Weather, TorrinixApplications, and a generic role set under Actors.Edges. None of those live in the Plc namespaces, so the PLC usings serve no purpose. If the PLC types disappear, they would break compilation.

I'm only dropping the three using directives and leaving the rest unchanged. I still need to check that nothing in the body refers to a PLC type by its short name, such as a type-discriminator registration. Otherwise removing the usings would break the build instead of cleaning it up. A good test is that the solution builds, and that serializing and deserializing the remaining edge types still resolves their discriminators.